The shop helper's responses for the online-sale slot list, putting an item up for sale, and taking an item down are checked for success with a bare literal 2. Many other windows and helpers across the client do the same. Success checks should use the shared result-code enumeration's success value, so the meaning is obvious and every caller stays consistent with the server's definition.

Each of the three ShopHelper callbacks compares (int)resp["result"] against 2 before it updates mOnlineSaleItemID and mOnlineSalePrize. The first callback also requires nChanges == mChanges. Nothing at the call site says that 2 means success. The same literal appears in OutpostHelper, LevelChestHelper, DailyPowerHelper, PayGemWindow, the friend windows and others, and some of those places carry comments explaining that "result 2" is success. I want every check to read as E_EACT.E_EACT_SUCCEED cast to int. The comparison then states its intent, and I have one place to look if the code ever changes.

This is meant to change no behaviour, so I have to confirm that E_EACT_SUCCEED really has the value 2 before I switch anything over. A check that compares equal to success and one that compares not-equal both stay the same in logic. The nChanges guard stays as it is, and so does the indx-based array update. I cast the enum rather than change the JSON parsing, because resp["result"] comes back as a JToken that is already cast to int. Tests should confirm that a response with result 2 still updates the sale arrays and that any other value leaves them untouched.